The search form cuts off the bottom of its results grid. The form's height ignores the title bar, the borders and the space above the grid, so the last rows and the horizontal scrollbar are hidden. The whole grid should be visible at every allowed height.

FmPesquisa clamps altura to 220..600 and sizes the grid to that height. The grid sits at top 45, below the buttons that end at y 37. The form itself gets Height = altura + 10. Height is the outer size, so it includes the caption bar and the borders. The client area is therefore shorter than altura + 10, while the grid needs altura + 45 to show fully. That is where the clipping comes from.

I don't want to pad Height with a guessed caption-and-border size, because that size varies with theme and DPI. Setting the client height directly to altura + 45 makes the grid's bottom edge meet the bottom of the client area exactly. The client width I leave as it was after Width = largura + 15. The doc example then reads as a 999 x 220 grid in a form 1014 wide with a 265-high client area.

It is probably worth checking the grid's anchoring in the designer. If it is anchored to the bottom, resizing the form before cmTabela.Height is set could interact with the later assignment. A test should confirm that the grid's bottom equals the client height at both clamp ends, 220 and 600, and for the 1200 x 100 example.